Several test classes each carry their own private copies of the same helpers: waiting until a condition holds, reading the active scene's name, building a menu for a player past the tutorial, and finding a main-panel button. The copies can drift apart and add noise. These helpers should be defined once and shared by every test class.

In BattleTests, Until wraps Host.RunUntil in Assert.True, and Scene returns SceneManager.GetActiveScene().name. MenuTests has the identical pair, plus Menu and MainButton. InventoryTests repeats Until and MainButton, while AdsTests and UserManagerTests each keep an identical Menu. These test classes all derive from Game, the base that resets the engine per test, so the natural home for the shared helpers is there as protected statics. A separate static utility class would be the other choice, but I would have to qualify every call. Game needs the SceneManagement, UI and Xunit usings for them.

InventoryTests keeps its own Menu(bool tutorialDone = true). That overload differs from the shared parameterless one, and I think the call sites still bind fine, but I should check. In BattleTests, Reach calls Until, so it now resolves to the inherited helper. The test suite compiling and passing unchanged is the check.